A local variable in the upgrade utility, the one that holds the existing NavMeshExclusionBake component when an old surface is converted, is misspelled "existingExlusion". A constructor parameter on FixedSpaceAttribute is also misspelled, as "isVertial". These typos make the code harder to read and search, and the parameter name shows up to callers who pass named arguments or read IntelliSense. Both should be spelled correctly, and behaviour should stay exactly the same.

In NavMeshCleanSurfaceUpgradeUtility, when the old surface has a NavMeshExclusionBake, TryGetComponent stores it in a local named existingExlusion. That local is then used to copy Output into CleanupData and to fill a new NavMeshCleanupSettings with AreaMask, MaxIslandCount, OptimizationMergeIteration, OptimizationMethod, TriangleExpand, VertexMergeThreshold, VoxelShave and VoxelSize. PreciseTriangleCoverage is set to false, and PreciseSampleDistance takes its value from NavMeshCleanupSettings.Default. I rename the local to existingExclusion at every use. Because it is a local scoped to the block enclosing that if statement, nothing outside the method depends on the name, and the compiler will catch any use I miss. The field assignments and the two fixed values stay as they are.

In FixedSpaceAttribute, I rename the constructor parameter isVertial to isVertical and update where it is forwarded to the main constructor, in the Vertical/Horizontal choice. The risk here is different. A parameter name is part of the public surface for C# named arguments, so any call written as isVertial: would stop compiling. I should search the project for that spelling before I finish. Positional uses, which are probably the usual way attributes are applied, are unaffected. Neither rename changes behaviour, so no new test is needed. A clean compile, plus the existing upgrade path still producing the same cleanup settings, is enough to confirm it.